Reading the device or client configuration currently appears to need write access to the registry, and it can leave behind keys for device classes that were never configured. A user without rights to write should still be able to start the till and read its setup. A missing key should read as empty values with success, and nothing should be created just by reading.

ReadDeviceConfig and ReadClientSetup both go through ClientKey, the same helper that SaveDeviceConfig and SaveClientSetup use, and it takes no hint about intent. It probably opens or creates the key with write access. That would explain both symptoms: a read fails for an unprivileged user, and a read of an unconfigured class such as Scanner leaves an empty key behind. I will give ClientKey a writable flag. The save paths pass true and keep today's behaviour. The read paths pass false, and ClientKey then opens the key read-only and returns null if it is absent. I keep one helper rather than adding a separate read-only opener, so the path to the client key is still built in a single place. Reads treat a null key as success with the default empty values. That matches the documented contract that only a thrown exception counts as failure. While touching these methods I will also close each key after use. ClientKey's body still needs a look to confirm how it builds the path.

The test reads Scanner on a machine where no Scanner key exists. It should see True with an empty deviceName and an empty driver, and the kasse1\scanner directory in the fake registry must not exist afterwards.